The WF-Mag synchronization test checks warehouse stock only through the goods list. It never checks the stock document that the sales list shows for that stock. That document can be opened from the sales list, so a regression where it fails to open would go unnoticed. A regression where it opens without its header number or without the synchronized item and quantity would also be missed. Extend the scenario so that opening this document is exercised. It should show the stock document number for the MAG warehouse and list the synchronized product with its quantity.

Right now, inside the synchronization run under WTrybie, the test opens the goods window and reads the "Stan/(Dostępne)" cell for the products "WF"+tw and "WF"+tw7. It keeps them in stan and stan7, closes the window, and later asserts "7.000 /(7.000)" and "2.000 /(2.000)". It also checks prices and the contractor's full name. Nothing looks at the stock document that the sales list presents for the synced warehouse. So the path from that list into the document window is untested, and so is what the window shows.

While the synchronization context is still active, I will open a Program.fv in edit mode, not adding. I give it the dok_id "776571", which I take to be the id the sales list uses for that stock (PW) document. I still need to confirm that this id matches what the sync produces. I read two things and join them into one string called dokument. The first is the header label lbZlecNrPelny. The second is the "Ilość" cell of the row whose Symbol is "WF"+tw in dgvTowary. Then I close the window. Doing this inside the callback next to the goods-window check matches the existing pattern of ProgramFixture.Pokaz, Pole and Wiersz, and keeps the same Synchronizacja setup. I use the null-conditional on the row lookup, as stan7 already does. That way a missing item fails the assertion with a readable value instead of throwing inside the UI callback. The variable is declared next to stan and stan7 so it lives outside the lambda.

The assertion expects "Nr: Stany WF-Mag MAG | 7". This pins down three things: the document number text names the MAG warehouse, the product appears in the document, and its quantity is 7. That quantity agrees with the stock already asserted for "WF"+tw. The quantity is compared through string concatenation of the cell value, so its formatting matters. If the cell holds a decimal with trailing zeros, the expected text would need adjusting. That needs a look when the test runs.